After an administrator edits an anonymous enrolled participant, deletes an enrolled, confirms one, or confirms all unconfirmed ones, the app should return to the list of enrolleds for that same enrollment. Today it does not reliably land there. The enrollment's ID does not reach the list page the way that page expects it, so the admin gets an error or the wrong page instead of the list they were working on. Every one of these actions should redirect back to the correct enrollment's list.

Each of these actions ends with RedirectToAction("ManageEnrolleds", "Administration", …) and passes the enrollment's ID under the route value name EnrollmentID. This happens in the edit path (both when the name changes and when it does not), after the delete that logs eCopy, after a single confirm, and after EnrolledConfirmAllUnconfirmed. The ManageEnrolleds action probably takes an int id parameter, like the other actions in this controller (EnrolledConfirm(int id), EditRankRules(int id)). If so, a value named EnrollmentID never binds to it. It only ends up as a query-string extra, and id stays unset.

I could rename the parameter on ManageEnrolleds to EnrollmentID instead. But id matches the default route's {id} segment and gives a clean URL. It also matches the convention the rest of the controller follows, and any links into ManageEnrolleds that already use id would keep working. So I rename the route value to id in all five redirect spots. The values stay the same: en.Enrollment.ID, eCopy.Enrollment.ID, enrolled.Enrollment.ID and en.ID. In the edit action I must keep using en.Enrollment.ID and not the model's EnrollmentID. The model's comment says that field holds the enrolled's ID when editing, so it would point at the wrong record.

I still need to check the rest of the project for other redirects or links to ManageEnrolleds that pass EnrollmentID, for example in the add-player and add-anonymous actions or in views. A test should call each of these actions and assert that the redirect result targets ManageEnrolleds on Administration with a route value "id" equal to the right enrollment's ID. It should also assert that no EnrollmentID key is present.